With multisampling turned on, the DesktopGL build asks for a very high sample count. On machines whose graphics hardware offers fewer samples, no graphics device is created and the game cannot start. It should start everywhere and still get antialiasing where the hardware supports it.

The constructor sets graphics.PreferMultiSampling to true and leaves the sample count to the platform. On a phone the GL surface settles on whatever samples the device offers, so that path works. DesktopGL, however, asks for 32 samples, and where fewer are offered it gets no device at all. Turning PreferMultiSampling off would fix the failure but would also drop antialiasing on phones and on capable desktops. I'll cap the request instead.

I'll handle PreparingDeviceSettings and clamp PresentationParameters.MultiSampleCount to Math.Min of its current value and 4. A lower platform request, including zero when multisampling ends up off, passes through unchanged. Only values above 4 are lowered. I still need to check that Math resolves, meaning a using System in this file. A test, or a manual check, should show that a request of 32 becomes 4, that 2 stays 2, and that the game starts on a desktop GPU with limited MSAA.